On Mono, list screens break when a list is replaced by a shorter one. In the estimate screen, if I select the third detail row of an estimate that has three details and then move to an estimate with only one detail, the grid goes out of range. The second estimate's detail and its subtotal are then not shown properly. Many other screens that reread their lists have the same risk. Moving between records, or reloading, must always show the new list and its totals, whatever row was selected before.

Across the UI, a reload works by assigning a fresh list to a BindingSource's DataSource. The ReadAllList overrides do this, and so do the cost screen's detail binding, the unit price table and the small-sum screens. On Mono the BindingSource keeps its old Position when the list underneath it is swapped. If the old position was row 2 and the new list has one item, the DataGridView tries to show a current row that does not exist and fails. The estimate screen's detail list, bound through bindingNavigator2, probably has the same path when the current estimate changes. I still need to check exactly how its detail source is replaced.

The simplest fix is to set Position to 0 just before each DataSource assignment. Clamping after the assignment is too late, because the grid has already reacted to the change. Catching the exception would hide the problem and leave totals stale. On .NET, resetting to 0 is harmless, because replacing the list resets the position anyway. Edge cases to keep in mind: an empty list, and a null data source, as in costdetailtblBindingSource when ct is null. Setting the position on the old list first should be fine in both cases, but I want the estimate form checked with those too. Each site gets a short comment explaining the Mono behaviour, so nobody removes the reset as redundant.

The test should reproduce the exact scenario on the estimate form. It creates two estimates under a unique name with FunctionF3 and FunctionF6: one with three details of 3,000 each and one with a single detail of 1,000. A timer answers modal dialogs, returning OK for SelectWorkStyleForm and Yes for everything else. The test selects the first estimate, moves the detail position to 2, then switches to the second estimate. It asserts that the grid has one row and that 見積小計TextBox shows 1,000 formatted as currency. A finally block removes the test estimates by name and stops the timer.